The SECS-I receive and send code, along with a few related places, is cluttered with conversions and casts that do nothing. Examples are Convert.ToInt32 on single bytes, a (Byte)0 argument, and a spare temporary in the checksum loop. This noise hides the real length and checksum arithmetic. The code should be cleaned up so it reads plainly while behaving exactly as it does now.

Right now the block receiver reads the length byte `chr` into `secs1bytesleft` by way of Convert.ToInt32. It then adds 2 for the two checksum bytes. The checksum routine does the same thing: it converts `secs1receivebuffer[0]` to get `i`, and it copies each byte into a temporary `m` through Convert.ToInt32 before adding it to `j`. A byte already widens to int on its own, so these conversions and the temporary add nothing. I plan to assign and sum the bytes directly. The loop bounds stay as they are, k from 1 while k < i + 1, and so does the high-byte read at i + 1. The `(Byte)0` in the two-argument send_secs_message overload is also redundant. I'll pass 0, but I still need to check that the three-argument overload it calls has no other candidate that a bare int literal could resolve to.

The same pattern shows up in the other files, and I'll treat it the same way there. That covers the RawData[0] + 3 block size, the byte casts on the TX and RX buffers, the string cast on LastParsedCommand, the float casts in the PointF constructors, and `.ToString()` on a string setting. Unused locals and the unused StringBuilder can go as well. Because none of this should change the numbers, a test should check that the length and checksum results come out the same for a known valid block, including one whose length byte is above 127, since unsigned widening matters there.